Two behaviours of scene actions need to be reliable and covered by tests. First, calling Run on a timed action that has just ended, while its removal from the running list is still pending, should restart it and not let the pending removal drop it. Destroying the object after that Run must still remove its action. Second, Create with a child prefab must place the child correctly. With m_nowPosition set, that is at the parent's position plus m_position. Without it, m_position is a world position, even though the child hangs under a parent elsewhere.

A MoveBy with m_time 0.1 ends on step 7, and its removal from the running list is only queued on step 8. So there is a window where the action is finished but still listed. If Run is called in that window, the queued removal probably still goes through, and the restarted action silently stops being updated. The fix should make a Run issued after the action ended cancel or outlive that pending removal. A Destroy issued after the Run must still win and take the action out, because the object is gone. The order of requests is what decides the result, so I want to check how the list records pending removals and re-adds before I change it. I will not special-case one of the two calls. The test pins both paths in one scene. The restarted mover walks a second unit to x 2, and only one action is counted as running afterwards.

The other piece is Create with m_child set. The two position modes differ only in whether m_position is an offset from the creator or a world point. When the child is parented, a world point could easily end up taken as local. The test uses a creator at (1,1) with offset (0,1), expecting the child at (1,2). It uses a creator at (5,5) with world position (3,4), expecting the child at exactly (3,4). This is checked after m_waitTime has elapsed.